The two static event handlers in CBindingData take their instance from sender and store it in a local called "mp". The name says nothing, and it makes the list-changed and position-changed logic harder to follow than it should be. This matters most in the list-changed handler, which toggles the delete button and removes empty rows on Apply. I'd like that local to carry a name that says it is the CBindingData instance. Behaviour must stay exactly as it is: same checks, same removals, same list box selection syncing.

Both handlers are static and cast sender to CBindingData into a local named mp. The list-changed handler does several things through that local. It sets m_DelButton.Enabled based on whether m_BindingSource.Count is greater than zero. It returns early for list-change types it does not handle. It ignores indices that are negative or not less than the count. When m_IsSave is set, m_AllowEmptyRow is not, and the change is not ItemDeleted, it takes the row from m_BindingSource at e.NewIndex. If that row is not deleted, it walks m_Table.Columns, looking only at columns whose DefaultValue is DBNull, and calls RemoveAt when none of them holds a value. The position-changed handler loops over m_Controls and, for each non-empty ListBox, sets SelectedIndex to Position. Everywhere, mp gives no hint that it is the component itself, and with all the m_ fields it reads oddly.

I'll rename the local to bindingData in both handlers. A rename keeps the logic untouched. Making the handlers instance methods is the other option the code points to, but that would mean changing how they are subscribed. The comment says this works because initVar makes the component its own binding source, and I'd rather not touch that wiring. Dropping the local and casting sender at each use would only add noise.

The rename has to reach every use, or the handlers won't compile. In the list-changed handler that means the delete-button block, the index bounds check, the save/empty-row condition, the row lookup, the column loop bound and indexer, and the RemoveAt call. In the position-changed handler it means the m_Controls loop and the Position read. The loop variable j and the ListBox cast on c stay as they are. The comments already refer to the component in general terms and still read correctly afterwards.

No behaviour changes, so the existing tests should simply pass. If coverage is thin, these are the checks worth pinning down. The delete button goes disabled when the source empties. With IsSave on, a row holding only default-column values is removed after ItemAdded or ItemChanged. A -1 index on a reset is ignored. A bound, non-empty ListBox follows Position changes.